The Media2 CreateProfile handler reaches the media helper through an instance member, `this.OnVifHelper`. Other handlers call the `OnVifHelper` type directly. The handler should reach the shared helper the same way, so Media2 compiles against the current helper and still creates profiles and raises the change event as before.

Right now CreateProfile calls `this.OnVifHelper.GetMediaInstance().CreateMediaProfile(...)` with the name, the configuration and the listener's BoardId. It copies the resulting token into the response, then calls `SendMediaProfileChangedEvent` on `this.OnVifHelper.GetMediaInstance()` and serializes with an 8 * 1024 buffer. The Media GetProfiles handler already calls `OnVifHelper.GetMediaInstance()` with no `this.`. So the helper is probably a type with a static `GetMediaInstance`, not a member that every handler carries. Going through `this.` ties CreateProfile to a member the base class may no longer offer. That needs a look.

I'll call the type directly and won't bring back an instance property. One access pattern across the handlers is easier to keep working. The arguments, the token and the event stay as they are. The behaviour holds only if `GetMediaInstance` returns the same shared instance both ways, which I should confirm. The Media2 GetProfiles and GetServiceCapabilities handlers need the same edit. A test should check that CreateProfile returns the token of the new profile and sends the changed event once, with that same token.